The request type business object no longer builds alongside the rest of the help desk business layer. The shared base class now exposes its row accessors under different names, and the request type table class has moved to another namespace. Request types need to compile again and behave exactly as before: the same name, system flag and message flag handling, backed by the same table.

The class relies on several base helpers. Its constructor seeds `is_system` to false through `SetValue`. Loading a row reads `IsSystem` with `GetBool`. `Name` and `IsDeliveredMessage` go through `GetString`, `GetBool` and `SetValue`. `GetTable` returns `N0.N1.N13.T308.Instance`. The sibling business objects that change with this one show the new base names: `M48` reads strings, `M53` reads bools, and `M56` writes plain values, while `M57` is kept for assigning foreign objects. The table now lives at `LanmeRel.HelpDesk.Data.THdRequestType`.

I can't just switch the `GetTable` qualifier, because `N0.N1.N13.T308` is no longer where the table lives. Instead I'll add a using alias `T308` for the data type, which is what the equipment object does with `T292`. This keeps the short name stable across files. I'll also add the `T266` alias for `ContactType`, matching the other files.

Every write here is a primitive value, so `M56` is right and `M57` is not. The constructor must still mark new types as non-system, and the load path must still read the flag from the row so that system types stay system.

Callers elsewhere have moved from `GetById` to `GetByRequestType`. The collection class probably needs a matching look.

Tests should pin down four things: a new type reports `IsSystem` false, `Name` and `IsDeliveredMessage` round-trip, a loaded system row stays system, and `GetTable` returns the data type's singleton.